A host using this datasource can test it but cannot look at upcoming records before exporting them, and it cannot trigger the file export itself. It should be able to preview the next records in the same form the export writes, and to export to files on demand.

Right now the datasource exposes Test() publicly, but record fetching (getNextNumberReplicationDataRecordSet) and file writing (writeToFile) stay internal. A host therefore has no way to show a user what is coming, and no way to start an export. I am adding a thin public Preview that takes a count defaulting to 100. It joins each record's JSON with Environment.NewLine, so the preview matches one JSON object per line. That depends on a record-level AsJSON, which writes the five fixed fields and then the popup values by name. ToFiles just passes Path, Name and RecordsPerFile through to writeToFile and returns its file list. I am not building a separate preview format, because a preview that differs from the file contents would mislead.

The existing comment warns about a risk here: fetching a preview takes those records out of the endpoints, so a later export will not contain them. I am not changing that behaviour, so callers need to know about it. The output ordering probably also still needs a look, because record lines need to be formatted the way writeToFile writes them. Tests should run against the stub server. They should check that Preview returns Count lines, each parsing as a JSON object that holds the fixed fields and the popup names. They should also check that ToFiles returns the written paths.